The loop that turns a stored attribute tree into an ItemStack array uses the uninformative names `val` and `num`. That makes it hard to see that each key is a slot index. The loop should read clearly and behave exactly as it does now.

The loop walks `tree` and reads each value as an `ItemstackAttribute`. When the stack is non-null it resolves the block or item against `world`. It then parses the key as an int and stores the stack at that position if the parsed number is below `contents.Length`. The logic is fine. The trouble is that `val` says nothing about the key/value pair, and `num` hides the fact that the key is a slot index. I'm renaming them to `entry` and `slotIndex`. This is the same kind of cleanup going on in the damage and pumping-device code, where `randomD`, `pos1` and `val` become descriptive names.

I'm deliberately changing nothing else. That includes the bound check: a negative parsed key still passes `slotIndex < contents.Length`, and I'm not adding a lower bound in a rename. The behaviour to keep stable is this: numeric keys within range fill their slot, non-numeric or too-large keys are skipped, and a null tree yields an empty array. A test over such a tree would pin that down.